The service's installer cannot reliably pick up the service name and description from the service's own configuration. When the installer runs inside another process, such as an install tool or the test runner, the ServiceName and ConnectorName settings come back empty and the getters throw. These settings should always be read from the service assembly's own config file, wherever it is loaded. A test should guard this.

Today the `Constants` getters read `ConfigurationManager.AppSettings`. That resolves to the config of whichever executable hosts the code, not the ConnectorService assembly's config. Under a test runner or install tool, `ServiceName` is therefore missing and the `ArgumentNullException` fires. The installer probably builds its name and description from these constants, so it breaks in exactly the place it matters. I'll open the assembly's own config once with `ConfigurationManager.OpenExeConfiguration(typeof(Constants).Assembly.Location)` and keep its `AppSettings.Settings` collection in a static field. I'm not going to copy keys into the test project's config, because that only hides the problem for tests. The setters must switch to this collection too. `KeyValueConfigurationCollection.Add` on a key that already exists appears to append to the value rather than replace it, so each setter removes the key first and then adds it.

The new test creates `ProjectInstaller` and takes its single `ServiceInstaller`. It asserts the name "ConnectorService" and the description "Performs connector operations for WindowsServiceConnector", which proves the values come from the service's config and not the host's. While I'm in the test file, I'll remove the temporary try/finally that dumped broadcast log lines, leaving a plain `WaitForLog` call.